When an index page is copied to the clipboard, any column after the second lands in the wrong place. It is indented only by the width of the column just before it plus two spaces, so it overlaps or misaligns with earlier text. Copied text should line each column up two spaces after the widest text of every earlier column, however many columns there are.

In the copy routine, the left offset for a column with index above zero is maxElementSize[columnIndex - 1] + 2. That is the width of the previous column alone. For column 1 this happens to be correct. For column 2 and later it drops every width before the previous one, so the third column can start before or inside the second. The offset has to be cumulative: the sum of maxElementSize[previous] + 2 over every earlier column. A simple loop from zero up to columnIndex inside the existing branch does this without changing how the offset is used. I am keeping the assumption that column keys run consecutively from zero, since a gap still throws KeyNotFoundException and the catch reports it as a copy failure. I am updating the comment to describe the running sum.

A test should serve a page with at least three columns whose widths differ, copy it, and check the exact clipboard lines with trailing spaces trimmed. The third column's start should reflect both earlier widths plus two spaces each. Three columns are needed because a two-column page would pass even with the current code.